The battle client class is named `RalsaTro`. That name is unclear and says nothing about its role next to `ZaldaraNetClient`, `GateSocket` and `GameSocket`. It should carry a descriptive name that marks it as this game's battle client, so readers and tests can see what it is.

Right now `RalsaTro` derives from `BaseBattleClient` and is the third type argument of `BaseNetClient` in `ZaldaraNetClient`. `CreateBattle` returns a new instance of it, and the doc comment on `ZaldaraNetClient` mentions it by name. The class is fine as it is. The only issue is its opaque name, so this is a pure rename to `ZaldaraBattleClient`, which follows the existing `Zaldara` prefix. I'm not adding an alias or a subclass, because that would leave two names for the same thing.

Every reference has to follow the rename: the constructor, the generic argument, the `CreateBattle` override and its body, and the summary comment. In the network tests, the `next` local that receives `NextBattleClient` needs its new type, and so does the `Assert.IsType` check on `client.BattleClient`. That assertion should still pin down that the active battle client is exactly this type, and the `Assert.Same` check that it is the same instance that was handed out first. Other uses across the project probably exist and still need a look, because the build will flag any that are missed.